The repository methods that record a server id and sync state use different parameter names for each entity, such as routine ids in one place and reminder or task-status ids in another. We want one shared naming (client id, server id, state) everywhere. This makes the receptors uniform and easier to maintain.

In RoutineStampResponseReceptorBase, both the insert branch and the update branch call Repository.UpdateRoutineStampServerIdAndSynchronizationState with named arguments clientRoutineId, serverRoutineId and synchronizationState. The repository parameters are being renamed to clientId, serverId and state. Once that happens, these named-argument calls no longer compile, so both branches need the new names. The task, schedule, reminder and task-status receptors need the same edit, and the repository interface and its implementations probably need a look so every signature matches.

I could switch to positional arguments so future renames do not matter. I keep named arguments instead, because the client and server ids are probably the same type, and names guard against swapping them. The values passed and the call order after Insert or Update stay exactly as they are. A test should check that after both an insert and an update, the stored row gets the server id from the response and the Synchronized state, with the client and server ids not reversed.